Two local variables in the pack-writing code have cryptic names that make the header logic hard to follow. One tracks the running byte position where each file's data begins; the other holds the zero-padded hexadecimal text that is split into four bytes. Readers have to reverse-engineer what they mean. Give them descriptive names, with no change to how the archive is written.

The save routine writes the file count, then for each file some padding bytes, the file's starting position and its length. That position is kept in a local called CurrentRaz. It starts at 8 and grows by BytesCount[id] after each entry, so it is plainly a data offset. The name says nothing of that, which makes the header layout confusing. WriteHexBytes has the same problem with Rres. It is the value formatted with ToString("X"), left-padded with "0" until it has 8 characters, cut into four two-character pieces, then reversed for little-endian output. I rename them to CurrentOffset and HexString so the code reads the way it works.

This is a pure rename inside two methods. Nothing outside uses these locals, so no other code needs to change. I keep everything else as it is: the start value 8, the Length > 8 early return, the padding loop and the catch block that aborts the thread. Rewriting WriteHexBytes with BitConverter or a BinaryWriter would be neater, but it could change edge cases, for example the silent return on oversized strings, and that belongs in a separate change. A test should check that a pack saved from the same input is byte-for-byte the same before and after the rename.